Several level tests get into the game scene by working the engine directly. They set `GameManager.loadingStage` or call `Loading.LoadNextScene("Game")`, sometimes after `SceneManager.LoadScene("Start")`, and skip the menu taps a player would make. Because of that, they never check that the Campaign button, the stage button and Play actually start the stage. One test also only waits for the Menu scene after a played stage, and does not check what the campaign screen shows there. The tests should reach each stage through the real menu path, so a broken menu flow makes them fail.

Right now `EnterLevel` goes through `EnterStage`, but its summary still says it loads the stage the way UICampaign does on a bought play. Two tests work around the menu. The home-and-replay test calls `GameManager.instance.GoHome()`, waits only for the Menu scene, and then calls `Loading.LoadNextScene("Game")` itself. `AReplayPaysOnlyTheMissionsNotRewardedBeforeAndKeepsTheCollectedMoney` loads "Start", sets `GameManager.loadingStage`, and loads "Game" by hand. Neither one touches a button.

I'll use the helpers the base class already offers, which other tests use too. `EnterMenu()` brings the program to the menu. Clicking `ButtonCampaign` under `MenuManager.instance.home` opens the campaign. `PlayStage(Stage())` then taps the stage and Play and waits for the game scene. I don't want a new shortcut that fills in `loadingStage`, because that would still skip the UI this test is meant to cover.

There is a timing issue. `InScene("Menu")` can be true before `MenuManager.instance` exists, and clicking home buttons at that point would fail. So I'll wait for both conditions and then run a short while, 1.5 seconds, so the menu's transitions have time to settle. After the level that ends with the return to Loading and then Menu, I'll wait the same way and run 1 second. Then I'll assert that `UICampaign.stageInfo` is active. Because `welcomeMenu` is Campaign and `welcomeStage` is this stage, the player should come back to that stage's panel.

The replay test stays where it is. It marks missions 1 and 3 as completed on the progress before the play starts. Now it does that right after `EnterMenu()` and before the taps, so the panel and rewards behave the same as before. The home test's later checks on `MissionStartPanelHUD` remain in place. I'll update the summary of `EnterLevel` to say it enters the stage with taps. The tests should pin down that a stage reached through the menu reads its progress correctly, and that returning from a played stage reopens that stage's info panel.